The sale-model class that talks to the scale carries needless noise. Several methods store a result in a temporary only to return it on the next line. A switch copies the event's message type into a local first. The "Others" price check casts a value that is probably already decimal. The nearby scale simulator has the same habits, a miscased field name and a bare reset duration. I want this tidied so the code is easier to read and review, with no change at all to how sales, prices or units behave.

Today AssignItem, AssignPrice and AssignUnits each call into Scale, hold the ResultFunction in a local named result, and return it on the next line. The price conversion helper does the same with an int. It computes 10 to the power of the configured DecimalPoint, multiplies and casts. modelDocument_OnDocumentMessage copies e.MessageType into a local before switching on it. The "Others" branch casts scale.CurrentItem.Price to decimal before comparing it with 0.0M. None of these intermediates carries a name that explains anything, so they only add lines.

I return the calls and expressions directly and switch on e.MessageType itself. Price is probably declared as decimal already, so the cast does nothing; the compiler confirms that once I drop it. If it were a double, comparing it to a decimal literal would not compile, so I will notice at once. I keep the comments, because they record real behaviour. The conversion truncates rather than rounds, and a units sale passes 1 as the non-weighed flag. The simulator gets the same treatment: direct returns, the ismodoAltaResolucion field renamed to isModoAltaResolucion, and the reset duration taken from the scale's named value instead of a literal 5000. The literal still needs a look to confirm both values really match.

The rewrite must not change behaviour, so tests should pin the current results. The conversion with DecimalPoint 2 should turn 2.359 into 235. A units sale should send pluNoPesado 1 and any other sale type 0. An "Others" line with a zero price should still come back with IsOk false. Each Assign method should pass through exactly the ResultFunction the scale returns.